Creating a task from the Create Task form goes wrong in two ways. First, for WasherDisinfector and LabFume assets, no task template is found, even though their PPM groups (DistributionServices and AirCleaners) have templates. Second, when another property has a location and an asset with the same names as the chosen ones, the new task can be linked to the other property's location, asset and property. Tasks should pick up their group's template and its parameters, and should always be linked to the location and asset the user actually chose.

Today, when the asset type is chosen, the form resolves the location name to an id by matching `Location.Name` only. If several rows match, the last one read wins. The asset is then found by its display text alone: scan code in brackets, then client name or Tordatia name. Its id, site id and property id also come from the last row read. Nothing ties either lookup to the chosen property. So if South Clinic has a ward called "First Floor Ward A" with a "(SC002) TMV-02" in it, the task created at North Hospital can end up carrying South Clinic's ids. Separately, the switch that maps `_AssetType` to `_PPMGroup` has no case for LabFume or WasherDisinfector, so those assets never reach the template of their group.

For the lookups, I'll scope each one by what the user has already chosen. The location query also filters on `PropertyId` using `_PropertyId`. The asset query also filters on `Asset.LocationId` using the resolved `_LocationId`. I could filter the asset by property instead, but the location is narrower and is already resolved by that point, so I'll use it. Both values are Guids, so their `ToString()` can go into the SQL directly. The name and display text still go through `EscapeSql`. I should check that `_PropertyId` is really set before the "AssetType" case runs. It probably is, from the earlier property selection, but that needs a look. If no location matches, `_LocationId` keeps its earlier value, which is Guid.Empty after a reset. In that case the asset query simply finds nothing, which is better than quietly picking another property's asset.

For the groups, LabFume joins DustArrestor under AirCleaners. WasherDisinfector joins the block with Sink, Urinal, WashingMachine and the rest. The test expects that block to map to DistributionServices. I'll confirm the group string the block assigns when I edit it.

On the test side, the fixture data has only one ward asset, so I need a way to add near-duplicates. I'll add a small helper that loads the service's XML data file, copies a row found by `RowId`, overrides the given name/value pairs, appends the copy and saves. Because the copies go at the end, they are probably read after the originals. That means the old "last one wins" behaviour would pick the duplicate, so the test actually catches the bug. I'll also generalise the existing `CreateFailSafeTesting` helper. It will take the asset type, asset number and task name, with defaults that keep current callers unchanged.

The property test copies the ward location and TMV-02 asset into property 3ec97936. It then creates the usual ward task and asserts that the task's LocationId, AssetId and PropertyId are the North Hospital originals (ac9e99fb, 01d6a4e4 and fcbf5b24). The group test is a theory over WasherDisinfector/DistributionServices/CleanDisinfection and LabFume/AirCleaners/GeneralVisualInspection. For each row it copies the asset with the new type and a SC004 scan code. It also copies a task template re-pointed at the group and task name, and a single template parameter re-pointed at that template. It then checks that the task's TaskTemplateId is the new template and that exactly one TaskParameter was created.

Nothing else in the existing tests should shift. The two callers of the old helper just call the renamed one with its defaults. The existing create-task test still expects three listed tasks and seven parameters.